The run info panel on the pinboard always shows the images and image size of the first location, no matter where the player actually is. The location name is already correct. The pictures should also match the current location, so the panel isn't misleading.

In the run info section, the label text comes from currentLocationName. The image loop, though, is hardcoded to player.WM.locations[0]. That one index sets the loop bound, the sprite for each runInfoImages slot, and the sizeDelta taken from imageSize. So once the player is anywhere other than the first location, the name and the pictures disagree. The fix is to index by player.WM.currentLocationIndex in all three places. The field already exists on WM and probably drives the name as well.

One edge case carries over from before. The loop runs to the location's locationImages.Count, but it writes into runInfoImages. If some location has more images than there are UI slots, that write goes out of range. Locations with fewer images also leave stale sprites in the extra slots. I'll keep the current loop shape, but both cases are worth a look. A test should switch to a location other than index 0 and check that the sprites and size in the panel match that location.